When a path is defined only under other methods, an OPTIONS request to it gets a bare 204 with an Allow header and never passes through that path's middleware. Because of this, cors middleware cannot answer browser preflight requests. OPTIONS should run the path's middleware so preflights work.

Right now, when the match has no Route but the path exists under other methods, OPTIONS gets a fixed 204 with an empty body and any other method gets a 405 from ctx.ErrorResponse. Either way the Allow header lists the known methods plus OPTIONS. For the OPTIONS branch nothing else happens. Middleware attached to the path never runs, so cors has no chance to add its headers. I could register explicit OPTIONS routes, but that pushes the work onto every user. It is simpler to send OPTIONS through the same Pipeline call that normal routes use. I pass match.PathRoute's middleware, start at index 0, and end with a terminal handler that returns the 204.

I also set ctx.Route to match.PathRoute for OPTIONS so middleware can see which path it is on, and to null for the 405 case. The Allow header is still set after the pipeline runs, so a short-circuiting middleware response also gets it. I'm assuming PathRoute is non-null whenever Route is null here. That needs a check in the matcher. Tests should cover three things: a cors preflight on a path with only POST returns the cors headers plus Allow, a path without middleware still gets a plain 204, and other methods still get 405.